The main view model stores its settings service, audio mixer engine and auto-save timer under readable names, but much of its code then reaches those same objects through short, unclear names such as hfv, hgi and hgf. The nested timeline expander and the cached native preview signatures have the same problem. Nobody reading the constructor can be sure the object being configured is the one just created. Every use of these members should refer to each object by one descriptive name, with no change to behaviour, so the playback, scrubbing, settings and preview-cache code is easy to follow and safe to edit.

In the constructor, `_settingsService` is assigned from the `settingsService` argument. Then the preview layout position, theme, media pool view mode, default layer height, thumbnail mode and auto-save interval are all read through `hfv.CurrentSettings`. The same split shows up twice more. `_audioMixerEngine` is built from `FFmpegService.FFmpegExecutablePath`, but `StartBackgroundThread` is called on `hgi`. `_autoSaveTimer` is created, but `Tick` is hooked and `Start` is called on `hgf`. The audio property-change handler also pushes `SetMonitorMode` and `SetNormalizeTargetDb` to `hgi`. It is unclear what those short names point to. If they are separate members, the constructor may be starting a thread and a timer on something other than what it just built. If they are aliases, they only add a second name to track. Either way the code reads wrong.

The split goes beyond this file. The playback and scrub code calls `hgi?.Pause`, `Seek`, `ScrubAudio` and `EndScrub`, and reads `hfv?.CurrentSettings?.EnableAudioScrubbing`. The track-expansion and cache-invalidation paths use `hep.Expand` and `hep.Invalidate`. The native preview fast path compares against `her` and `hes` and sets `heq`, and `het` is cleared only when `forcePredecode` is set. So I have to treat this as one consistent rename across the partial class, not a local fix.

I'll use the names the constructor already assigns (`_settingsService`, `_audioMixerEngine`, `_autoSaveTimer`) as the single name for each object. Elsewhere I'll use `_nestedExpander`, `_lastNativeSignature`, `_lastNativeVisualSignature`, `_lastNativeCombinedSignature` and `_lastNativePreDecodeSignature`. I could add getter properties that map the old short names onto the real fields, but that would keep two names per object, which is the confusion I'm trying to remove. Renaming every use directly leaves one field per object, and the compiler flags any use I miss.

This must not change behaviour. Null-conditional calls stay null-conditional, for example `_audioMixerEngine?.Seek` and `_settingsService?.CurrentSettings?.EnableAudioScrubbing ?? true`. Direct calls stay direct, such as `_audioMixerEngine.IsAudioPlaying` in the playback tick. The order in the constructor is unchanged: the mixer's background thread starts before `ApplyPreferences`, and the timer interval is still clamped to 1–120 minutes. In the signature code, the structure comparison still returns false on drift. An unchanged visual signature still returns true without pushing segments. The combined signature is still rebuilt as structure and visual joined by a pipe. Other cryptic members, such as `hgv`, `hgy`, `hfz` and `hek`, are out of scope here. I'll leave them as they are rather than widen the change.

Beyond the files I'm editing, I still need to search the whole project for any remaining use of `hfv`, `hgi`, `hgf`, `hep`, `heq`, `her`, `hes` and `het`, including dispose logic, which probably stops the timer and mixer. Once those are gone, I'll delete any old field declarations under those names so nothing can drift back to them.

For tests, constructing the view model should start the background thread on the mixer it holds. The auto-save timer should be running with the clamped interval. Changing the media pool view mode should save through the settings service. The inspector should get that same settings service. For caches, invalidating the native signature without `forcePredecode` should keep the predecode signature, and with it should clear that signature. A visual-only change should update the native segments without a full rebuild.